The scrolling background moves at the wrong speed when its image is not at the world origin, because its position leaks into the computed offset. It also scrolls faster or slower depending on frame rate. It should track the map's drop speed regardless of where it sits or how fast frames render.

The coroutine computes a per-step delta from the map manager's drop speed times Time.fixedDeltaTime. It then converts that into the image's local space with InverseTransformPoint and divides by twice the rect height to get UV units. A point conversion applies the transform's position as well as its rotation and scale. So once the image or one of its parents is offset, the "delta" includes that offset and the UV scroll is wrong. I'll use InverseTransformVector, which treats the value as a displacement and ignores translation. That is what a speed needs. Moving a parent, as a test elsewhere does with the PopupManager's parent, should then leave behaviour unchanged.

The second problem is timing. The delta is scaled by fixedDeltaTime, but the loop yields null, so it advances once per rendered frame. I'll yield WaitForFixedUpdate so each step matches the time the delta assumes. The existing wrap, which subtracts 10 from r.y, stays as it is. A test should pin down that scroll speed stays the same after the parent moves.